The union adventure help-request code holds the remaining number of help requests in a local named num2. The name says nothing about what the value means, so the check that shows the notice is hard to follow. It should have a name that says what it holds, and the behaviour should stay exactly as it is.

Right now the code adds seek_help_num from UnionOrderTempData to the VIP privilege eachadven_forhelp, then subtracts nReqHelpNum, and stores the result in num2. If the result is zero or less, it shows notice 90097306. The comment above already explains this: requests left equal the base allowance plus the VIP bonus minus requests already made. The variable name hides that, and a reader has to work back from the formula to see it. Other UI files are having their meaningless num2 locals renamed in the same way, for example to jadeNum, subIndex and costNum.

I'm renaming it nLeftHelpNum so it matches the nReqHelpNum next to it. I'm leaving the expression and the comparison alone, so the rule of showing the notice when the count is zero or less stays the same, and the comment's example of 2 + 1 - 3 = 0 still holds. This is a rename only. The thing to check is that every use of num2 in this scope is renamed and nothing else reads it. Behaviour should not change, so no new test case is needed.